The goods stock list filter form (frmListMojoudiCala) does nothing. Opening it shows an empty window with no filter fields. The date range has no starting value. The Show and Cancel buttons do nothing, and Escape does not close the form. Leaving the goods-group or warehouse code box does not show the matching name.

The form should offer filters for account, goods group, goods, warehouse and a date range. It should also offer the floating level and the "last purchase price" and "zero stock" choices. Dates should default to the user's fiscal year. Show and Cancel should close the dialog with the right result. Without this, users cannot produce the stock list at all.

Right now the constructor takes an EnSetrr and a user but has an empty body. It builds no controls, does not call DefineKey or DoPre, and does not pass the user and setting to the base form. DoPre, DoExit, btnShow_Click and btnCancel_Click are all empty. The leave handlers for txtCodeGrohKala and txtCodeAnbar are empty too. DefineKey only turns on KeyPreview, so no key does anything. The handlers and fields the form needs are named across the class, but nothing creates or wires them, and that is why the window opens blank and inert.

I will write an InitializeComponent by hand and have the constructor chain to the base with (pCurrentUser, pESetrr), then call InitializeComponent, DefineKey and DoPre in that order. DoPre reads CurrentUser, so the base has to have stored the user before DoPre runs. I still need to confirm that the base class has a constructor with that parameter order and exposes CurrentUser and DefineKeyDown. The fields (label4 to label8, the code boxes, the name labels, ucLevel, the two check boxes, the buttons, components) are probably already declared in the class. I need to check that their declared types match what I create: Amin8TextBox, UCLabel, MyCheckBox, UCButton, Amin8LevelAfloat and NewUCGroupPanel.

The filters are six near-identical rows: a caption, a code box, and for the first four a name label. I will lay them out in a loop over arrays of controls rather than setting each location by hand. The loop puts the caption at x=300, the box at x=190 and the name label at x=10, with rows 32 pixels apart, and gives each code box its row index as TabIndex. The level control and the two check boxes go below the rows. The panel fills the group panel, and Show and Cancel are docked at the bottom. This keeps positions consistent and makes adding a row cheap.

For the name labels I do not want to copy the same empty/parse/lookup/colour logic into each leave handler. I will write one SetName helper that takes the box, the label, the "all" text and a lookup from code to name. It has three outcomes. An empty box shows the "all" text in sampleForeColor3. A numeric code shows the name, or Messages.NotFind in sampleForeColor2 when the lookup returns nothing. A non-numeric code shows Messages.CodeNotSelected and puts focus back on the box, leaving the label as it was. The goods-group handler uses objSelects.ForLabel.GorouhKalaItem with "همه گروه ها", and the warehouse handler uses AnbarItem with "همه انبارها". I should check that both take an int code, a bool and an out string. Txt_code_cala2_Leave and txtCodeHesab_Leave stay as they are, but they deserve a look to see whether they should use the same helper.

DoExit sets DialogResult.Cancel and closes, and both btnCancel_Click and a new Escape binding in DefineKey route through it. btnShow_Click sets DialogResult.OK and closes. The caller then probably reads the filter values from the form, so the caller side needs checking to make sure it handles both results.

A test should pin down several things. The dates start at CurrentUser.StartDate and EndDate. Show returns OK, while Cancel and Escape return Cancel. For both group and warehouse, an empty box shows the "all" text, an unknown numeric code shows the not-found text in the warning colour, a known code shows its name, and a non-numeric entry keeps focus in the box.